The feed-rate parameter of the Swiss ST26 part pick-off macro (PartPickOff) is tagged with a generic length-per-time unit. Other cycle functions tag their feed parameters with the dedicated feed unit. Because of this mismatch, the pick-off feed can be shown, converted or validated differently from every other feed in the analyzer. It should be tagged as a feed, like the others, and keep its optional default.

PartPickOff exposes FeedRatePickOff as an optional FunctionParameter<double>. Its constructor initialises the parameter from a resource holding the minimum pick-off feed. The attribute gives it UnitType = EnumUnitType.Length_Per_Time. Across the macro functions, feed parameters are being brought onto EnumUnitType.Feed: the Fanuc DiameterGrooveCycle feed moves from Speed to Feed, for example. Leaving the pick-off on Length_Per_Time would probably make it the odd one out in unit display and input handling. So I switch the attribute to EnumUnitType.Feed and leave the name, the optional flag and the default alone. I don't invent a new unit or convert the value in code, because the enum already has a feed unit that the other cycles use.

Two smaller changes go with it. I make the class partial, matching DiameterGrooveCycle and FrontTappingCycle, which suggests part of these classes is meant to live in a second file. I also drop the now-unused Functions.Interfaces using. I still need to check that no remaining code relies on Length_Per_Time, and that whatever interprets Feed handles a per-minute pick-off value the way the old unit did. A test should check that FeedRatePickOff reports the Feed unit and still defaults to the minimum-value resource when the parameter is omitted.